The camera type shown in the camera selection panel can be wrong, or the update can fail, when the connection state changes on a background thread while the list of discovered cameras is changing. The label should always match the connected camera, or fall back to the default camera name.

Right now `UpdateFromConnection` runs on whatever thread raises the connection event. On that thread it reads `_comm.Address`, searches `_discovery.Cameras` for a camera with a matching TCP address, and works out the type string. Only the final `CameraType` assignment goes through `_dispatcher.Invoke`. The discovery list is probably changed on the window thread, so searching it from another thread can clash with those changes. Two quick connect or disconnect events can also each compute a value from a different moment and apply it in the wrong order. The fix is to put the whole body inside the dispatcher call: the address read, the search and the assignment. Then all of it is serialized with other window-thread work, and each value is computed from the state at the moment it is applied. The fallback to `SoldeNiaLive.df.CAMERA_NAME` stays the same for three cases: not connected, no matching camera, or `CameraType.NONE`.

Tests use an inline dispatcher that just runs the action. To match a real window thread, it should run one action at a time, for example by taking a lock. A test should connect and then disconnect, and check that `CameraType` ends up as the default name.